On the product entry screen (IngresoProductos), typing or picking a product in the general product search box does nothing. No product gets loaded into the entry. The search handler also reads and resets the warehouse search box rather than the product one. Selecting a product should load it, then clear the product search box and return focus to it so the next product can be entered straight away. The search should start in "products in warehouse" mode as soon as the form is ready. This matters because users cannot register incoming stock quickly.

Today busGeneral_Actualizado is declared without a Handles clause. Unless something wires it up elsewhere, which still needs a look, it never runs when busGeneral raises Actualizado. Even when it does run, every reference inside it points to busAlmacen. It reads the warehouse control's Codigo and TipoBusqueda and calls busProducto with the warehouse code. Then it sets the warehouse control's search type to ProductosenAlmacen, blanks its Codigo and focuses it. So the warehouse selector is clobbered while the product box is ignored.

I'll attach the handler to busGeneral.Actualizado and replace every busAlmacen reference inside it with busGeneral. The branching stays the same. With a code in either ProductosenAlmacen or Productos_BuscadorGeneral mode, it calls busProducto. With an empty code in ProductosenAlmacen mode, it switches to the general search. Afterwards it resets to ProductosenAlmacen, clears the code and refocuses. One oddity is that the empty-code branch switches to Productos_BuscadorGeneral and the reset immediately sets ProductosenAlmacen again. I'll keep that behaviour as it is rather than redesign the flow. Fixing only the Handles clause would not be enough, because the body would still read the warehouse box. The SalidaProductos handler also passes busGeneral.Codigo to busProducto.

In the form's initialisation, after Validar_PtoVta and before busGeneral.Focus, I'll set busGeneral.TipoBusqueda to ProductosenAlmacen so the first search is scoped to the warehouse. A test should check that entering a code in busGeneral calls busProducto with that code. It should also check that the box is left empty, in ProductosenAlmacen mode, and focused, and that busAlmacen.Codigo is unchanged.